The kitchen monitor pages do not compile. Across the Pages components, calls into EstadoGlobalService and MonitorHelper pass named arguments that do not match the parameter names those methods declare. This page uses the names `intentos`, `esperaMsPorIntento`, `mensajeFallo`, `defaultCodLocal` and `umbralVerdeMin`, and it reads a `HoraPedido` field on the grouped order rows. Every call site should use the real signatures so the project builds and each monitor loads its orders with the same retry behaviour.

This page groups raw rows into pedidos and takes the time from `g.First().HoraPedido`. The rows probably expose that value as `Hora`, and `Hora` is the field the rest of this page reads, for example in `pedido.Hora`. In the timing column, `CalcularTiempoTranscurrido` gets `umbralVerdeMin:` and `umbralAmarilloMin:`. I need to confirm the helper declares `umbralVerde` and `umbralAmarillo`. `CargarPedidosAsync` passes `defaultCodLocal` / `defaultNumeroMonitor` to the EstadoGlobalService getters. It also passes `intentos` / `esperaMsPorIntento` / `mensajeFallo` to `EjecutarConReintentoAsync`. None of those names matches the service, which declares `defecto`, `maxIntentos`, `retrasoMs` and `mensajeFinalError`.

The cause is that each page was written against a slightly different idea of the retry helper's parameter names. Other pages use `reintentos`, `delayMs`, `cooldownMs`, `mensajeErrorFinal`, `errorUsuario` and `accion`. I could add overloads or optional aliases to the service to accept all of those spellings, but that would freeze the inconsistency in place. I would rather fix every call site to the one real signature. The argument values stay as they are: 3 attempts, 1500 ms, and the same "❌ No se pudo cargar la lista de pedidos." text. That way the behaviour is unchanged. The page where `errorUsuario` is the only argument keeps relying on the defaults for attempts and delay.

Beyond the call sites, there are stale `using` directives for namespaces that no longer resolve, and these need to be removed. The `EstadoGlobalService` class declaration also needs `global::IEstadoGlobalService` to disambiguate the interface. I still need to check the remaining pages for the same mismatch. The real test here is a clean build. After that, a quick check that a failed load still leaves the previous list on screen after the retries run out.